Two things in the INF14 export tests are more confusing than they should be. The `Rows` helper seems to allow adding to a table that already exists, but it would then add the same columns again and fail with an unclear error. The car-amount theory passes the same expected XML text through every data row, with line endings converted at runtime. Each table should be set up once, and the expected output should be plain to read.

Right now `Rows` gets its table with `If(data.Tables(name), data.Tables.Add(name))`, so it reuses a table that is already there. It then adds a column for every name no matter what. On a second call for the same table, those column adds collide with the ones already present. The helper's own summary says the columns are typed by the first row's values, so it is built to define a table once. I'll make it always call `data.Tables.Add(name)`. Calling it twice for one name should then fail at the table level rather than partway through adding columns. I probably need to check that no setup calls `Rows` twice for the same table name. If one does, that call has to be merged into a single call.

`TheCarAmountIsWrittenOnlyWhenAmountAndMonthsQualify` gets an `expected` string from both `InlineData` rows. Both rows carry the same text, built with `vbCrLf` and then changed to `vbNewLine` in the assert. The parameter adds nothing, and the CRLF round trip hides what is really being checked. I'll drop the parameter and assert against one literal built with `vbNewLine`. The two cases stay as they are, amount 12.5 with 0 months and 0 with 3 months. The test still pins down that when either value fails to qualify, the `c22010_nimi` line is followed directly by `</inf14_auto>`, so no car amount is written.